In the forest level (F1), pressing the on-screen touch Jump button does not make the dino jump. Instead it leaves the dino stuck in a jump state, so walking afterwards no longer changes its animation. The scene also has no plain Jump button to click. Space, a clickable Jump button and the touch button should all make the dino jump, and once it lands, walking should change the clip again.

Right now the forest test describes the fault as if it were intended. After a down/up on JumpBtn and a short UpArrow, it expects Dino0's last played clip to still be "IdleNew". The touch button presses the virtual "Jump" through ButtonB, and DinoCtrl_F probably enters its jump state on that press without ever leaving it, perhaps because no real jump happens or landing is never detected. Space already jumps, since the existing check sees the dino's y rise above 3. The virtual press should go through the same jump path instead of setting a flag that never clears.

For the clickable button, I plan to add a scene button named "Jump" wired straight to a dino method, not routed through the virtual input, because a UI click is not a held button. The test should pin down three things. Clicking Jump and waiting 0.5 lifts the dino above y 3. A down/up on JumpBtn does the same. After another second to land, UpArrow for 0.3 plays "RunNew". The level scenes' touch jump probably shares this path, so its height should also be checked after release.